The fishing script is hard to read because many of its names say nothing about what they hold. The press countdown is spelled `timetoPress`, out of step with `timeToNibble`. The rod object is called `first`, the bobber is `bobby` in one place and `youDied` in another, the random roll is `hello`, and the label style is `style2`. I want these to have clear, consistent names, matching the cleanup being done in the other gameplay scripts, so the fishing flow is easier to follow and maintain. Nothing about how fishing plays should change.

Right now `IWantToFishing` runs the whole fishing loop. Pressing Q toggles the rod in and out of the hands. A timer counts down to a nibble, and then the player has a few seconds to press a randomly chosen key from W, A, S and D. The logic works, but the names fight the reader. The `timetoPress` field sits next to `timeToNibble` with a different capital letter. In the Q handler, the object found as "Rod" lives in a local called `first`. The "bobber" object is `bobby` in `Update` and `youDied` in `bobbersPlace`. The roll in `nibble()` that decides which key is chosen is `hello`, and the `GUIStyle` in `OnGUI` is `style2` even though there is no first style.

This is purely a readability problem. Each of these names forces a second look to work out which scene object or value is meant. The inconsistent casing of `timetoPress` is an easy trap when adding new code that reads the timer.

My plan is plain renames. `timetoPress` becomes `timeToPress` and `first` becomes `rod`. Both bobber locals become `bobber`, which matches the string passed to `GameObject.Find`. `hello` becomes `chance` and `style2` becomes `style`. The code does tempt a bigger change: "bobber" is looked up with `GameObject.Find` in two separate places, and "Rod" and "rod1" are found on every Q press, so caching them in fields from `Start` would be natural. I am deliberately not doing that here. Caching changes when the lookup happens and what happens if an object is missing or replaced at that moment. I want this pass to leave behaviour identical, so anyone reviewing it only has to check names. The comparisons, the 3-second value given to the timer in `nibble()`, and the GUI rectangle and font size stay exactly as they are.

I need to check a few edge cases. `timeToPress` is a private field with no serialization attribute, so Unity probably has nothing stored under the old name. Since it is private, no other script can reference it, although I will still search the project to be sure. For the local renames, I have to confirm that the class has no field already named `rod`, `bobber`, `chance` or `style`. Otherwise the new local would shadow it and silently change what later lines refer to. The `rod` local and the `go` local for "rod1" are separate objects, and I have to keep their uses distinct in both branches of the toggle. The two `bobber` locals are in different methods, so they cannot collide.

The same kind of cleanup is happening across the other scripts: `obj` becomes `navigator` in the boat controllers, `style2` becomes `style` in the boat prompt, and `sitDowmPlease` gets its spelling fixed. Using `style` here keeps the `OnGUI` code consistent across scripts. Nothing outside this file depends on the names I am changing.

There is no logic to test here. What needs pinning down is that nothing changed. The project should compile cleanly. In play mode, Q should still toggle the rod visibility and its idle animation, the bobber should still shake on a nibble, and the yellow key label should appear while the nibble lasts. The countdown should still expire and fail the catch when the key is not pressed in time, and `bobbersPlace` should still reset the bobber to the same position.